The slab weight and shear checks pick their formulas by a concrete section's type code. Nothing names which codes are flanged (T-beam) shapes and which are round shapes whose width is their diameter. Readers have to remember the numbers. I want the module to state these shape groups by name, tied to the existing section-type constants.

Right now `W_Slab` and the shear checks probably test `S.Type` against the meaning of each code. That meaning sits only in a reader's head: the four flanged shapes are 1, 2, 3 and 6, and the round ones are 4 circular, 7 tube and 8 octagonal, where width means diameter. I want one place in the module that spells these out, with a comment giving the grouping. I'll add a private enum whose members are set equal to the existing `ConcreteSection.Section_Type_*` constants rather than to fresh literals. That way the two can't drift apart if a code is ever renumbered, and the enum stays internal to the module.

Some member names don't obviously match the constant they map to. For example, `Channel` maps to `Section_Type_Reversed_T_beam` and `CircularSpiral` maps to `Section_Type_Octagon`. I should check each pairing against the constants before relying on the names.

Nothing else has to change for this to compile. Whether the checks in `W_Slab` and the shear code get switched over to these names still needs a look. A test should pin each member's value to its `ConcreteSection` constant.